The managed agent wrappers for numeric observer lists, numeric observers and rampers expose constructors that take raw native pointers as protected. Any outside assembly could subclass them and pass in arbitrary native objects. These pointer constructors should be reachable only from derived classes inside the assembly. The parameterless protected constructors should stay as they are. The agent wrappers should also follow the project's convention of placing usings inside the namespace.

OcaNumericObserverList currently has two constructors. One takes a global::OcaNumericObserverList pointer and is declared unsafe protected. The other is a parameterless protected constructor. Because the pointer constructor is protected, any external subclass can call it with whatever native pointer it likes. That couples outside code to the interop layer. I want only derived types in this assembly to reach it, so I'm making it private protected. I'm keeping the parameterless protected constructor, since it is probably the supported way for external subclasses. Just making the pointer constructor internal would work about as well: the class is abstract, so non-derived code in the assembly could not construct the wrapper directly anyway, but private protected is a tighter fit. OcaNumericObserver and OcaRamper get the same treatment so the agent wrappers stay consistent.

Every method already carries unsafe, so I'm marking the class unsafe as well. The pointer constructor then no longer needs unsafe on its own, though I'm keeping it there. I'm moving the Oca.Occ.DataTypes usings inside the namespace block. Name resolution changes slightly with that move, so the short DataTypes.Framework.OcaStatus references need a compile check. Derived classes elsewhere in the assembly that chain to these pointer constructors probably still compile, but I still need to look at them. A test should confirm the pointer constructors are not accessible from another assembly and that subclassing through the parameterless constructor still works.